When a CD is paused, the VFD lights the DVD and Mute icons and leaves Play on, instead of swapping Play for Pause. When a CD starts, the icons come out right only if Pause and Stop were already lit and Play was not. The display should reflect playback state correctly whatever icons were on before.

Right now OnCD_Pausing calls vfdIcon.Add(vfdIcon.DVD + vfdIcon.Mute). That is simply the wrong icons: Play stays lit and Pause never appears. OnCD_Started assigns Value minus Pause minus Stop plus Play with plain arithmetic. As its own comment says, that only gives the right bits when Pause and Stop are set and Play is clear. From any other state the subtraction and addition corrupt unrelated bits, for example when starting from a fresh Music-only state.

I'll use the Sub and Add helpers, which presumably clear and set bits regardless of their prior state (worth confirming). Start does Sub(Pause + Stop) and then Add(Play). Pause does Sub(Play) and then Add(Pause). The music handlers have the identical bugs, so they get the same fix. The test shouldn't preset Pause and Stop any more. It should start from Music only, then alternate Started and Pausing for both Music and CD. After each start it expects Music|Play, and after each pause Music|Pause.